The main window's currently active page view is exposed under an opaque name, `_f1a9b_`. That makes the window code and the tests that check which page is active hard to read and maintain. The active view should be reachable under a clear, descriptive name that tests and main-window code use consistently.

The main window keeps the page view that has focus in a member called `_f1a9b_`. Almost every command reaches the active page through it: save, save-as, page properties, undo/redo, the Edit menu state, export, split objects, renumbering, parts list insertion and code insertion. The tests read it too, to confirm that opening a page or clicking menuItemNewPage made that page active. The name says nothing about its role, so each use needs a second look.

I'll give it a descriptive name, `ActiveView`, and switch every reader to it rather than keep the old member alongside. Two names for one thing would invite drift. The behaviour stays the same: the null checks on the view and on its Circuit remain, and ActiveProject still falls back to `_f1855_`. The declaration itself, and any assignment where activation is tracked, probably sits in a file I still need to update. The tests keep asserting the same things: the view returned by `_f1b0e_` is `Same` as `ActiveView`, and after a new page is created `ActiveView.Circuit` belongs to the project and carries the expected file name.